The shared table lookups used throughout the client UI (the table lookup on the share component and each table's LookupData) now hand back their result by reference instead of as an output parameter. The production list item view, and the other production and status-bar views, still call them the old way, so the client no longer builds. Every affected call site needs updating so the UI compiles against the current shared API. The screens should keep their current behaviour: titles, work lists, reward icons, lock state and material lists should appear exactly as before.

This view reads several tables. It looks up a produce unit by unitType, then a work reward for each entry in cProduceUnit.WorkList. It gets the CProduceWorkTable through ShareComponent.LookupTable and then a CProduceWork from it. It looks up item text for a missing-material name, a work reward for the reward count, and the produce work again for the material list. Every one of these calls passes its result variable with out. Several of those variables are declared without an initializer, because out never needed one.

The lookup signatures on the shared side now take the result parameter by ref, so every one of these call sites stops compiling. The fix at each site is to switch the argument to ref. C# requires a ref argument to be definitely assigned before the call, so each bare declaration has to start as null: cProduceUnit, both cWorkReward locals and cProduceWork. The locals that already read "= null", such as rTable, rWork and itemText, only need the keyword changed.

I could wrap the lookups in a local helper that keeps an out-style signature, but I won't. Every other view touching these tables is being updated the same direct way: the poison produce list, View_ProduceList, and both status-bar views. A wrapper here would make this file the odd one out and hide which API is really being called. Not every out goes, though. The avatar inventory's LookupContent in the status bar still uses out, so only the table lookups are in scope. I will leave unrelated out calls alone rather than sweep them all.

The one behavioural question is what a variable holds when a lookup fails. With out, the callee had to assign something. With ref, a failed lookup may simply leave the caller's value untouched. Initializing to null keeps that harmless. The work-reward local inside the foreach over WorkList is declared and nulled on every pass, so a failed lookup can never see the previous iteration's reward. In the item-text branch, a failed lookup takes the else path and never dereferences itemText. At every other site except the material-list lookup, a false return triggers CDebugRule.Error and an immediate return before the variable is read; there, a false return skips the block that reads cProduceWork. I am not changing any control flow, early returns or the existing comments, only how the result is passed back.

Beyond the files I'm touching, other consumers of LookupData and LookupTable across the client probably need the same edit. The build is the reliable way to find them, so I will compile and fix every remaining error of this kind rather than guess. I should also check whether any call site passes a field or property, because a property cannot be passed by ref and would need a temporary.

For verification, the build succeeding is the main check. Beyond that, a test should open a production list for a known unit type and confirm that the item groups, reward counts, lock state and material list match what they showed before. It should also pin down the failure path: an unknown unit type still yields an empty product list with the title already set, and an unknown item index still falls back to the else branch for the material name instead of throwing a null reference.